In the KT HSS connection report, the slenderness check for each bracing member (d/t for round braces, b/t for rectangular braces) computes its limit by dividing by √(Es/Fy) instead of multiplying by it. For Fy = 50 ksi this gives a limit near 0.05 where it should be about 30. Almost every real brace therefore reports "No". The printed formulas repeat the same inverted expression. The limit should be 1.25·√(Es/Fy) for gapped braces and 1.1·√(Es/Fy) otherwise, and the report text should state it that way. Designers rely on this OK/No verdict.

Right now each of the six bracing checks sets `limit = 1.25f / Pow0(Es / Fybr, 0.5f)`, or uses 1.1f in the non-gap branch, and compares db/tb or bb/tb against it. Brace 1 keys off Cond3, brace 3 off Cond4, and brace 2 uses 1.25 only when both are "GAP". The comment even works the example: √580 = 24.1, giving 0.052. So the code is internally consistent, but it is inverted. The slenderness limit is meant to scale with √(E/Fy), and a wall ratio of 0.05 is physically meaningless. Every practical section fails, and the "No" verdicts are false alarms, not real failures.

The cause is a single operator repeated in every branch. The same mistake reached the `Formu` strings passed to `cm.StrFormu`, the " 1.25 / (E@s@ / F@yb1@)^0.5^ = " heading, and the OK/No sentences. Fixing only the arithmetic would leave the report printing one formula next to a number from another. I will switch `/` to `*` in every `limit` assignment, switch the substituted-formula strings to " 1.25 x (29000 / Fyb1)^0.5^ =", and drop the slash from the symbolic strings so they read "1.25 (E@s@ / F@yb1@)^0.5^". The comment changes to say "times √(Es/Fy)" and that the example limit is 30.1. Two brace-2 b/t strings are written "1.1/" with no space; those get the same cleanup.

I considered fixing this by rewriting the limit as `Pow0(Fybr / Es, -0.5f)` or some other form. That would hide the intent, and the reports are meant to mirror the code expression. A plain multiply matches the standard's form and the printed text directly. I also considered factoring the six near-identical blocks into a helper. That would widen the change, and other parts of the code repeat the same pattern, so I'll keep the edit mechanical and limited to the operator and the strings.

The branch conditions stay as they are: Cond3 for brace 1, Cond4 for brace 3, and both-GAP for brace 2. Only the magnitude of `limit` changes. Comparisons keep `<=` for OK and `>` for No. Since `limit` is now roughly 600 times larger, checks that used to fail will now pass. Anything downstream that reads `limit` after these blocks probably needs a look to make sure it doesn't assume the old scale. The b/t checks reuse `limit` without printing a computed value, so they need only the operator and text fix.

The K&N connection has the identical inversion in its own report generator, using `DDOT0`, `GapOver` and Fyb1/Fyb2. I'm applying the same correction there so the two connection types agree in both numbers and wording.

For tests, the existing LRFD report checks for HSSKN and HSSKT should also assert a line that only appears once the fix is in. For a gapped brace 2 with a normal section, that line is "bb2/tb2 <= 1.25 (Es / Fyb2)0.5 ,  OK". Under the old divide, the same test would have produced the "No" line with a slash in the formula. That pins both the arithmetic and the text. I would also like a check that the displayed limit for Fy = 50 ksi comes out near 30.1, but the asserted OK line is the minimum.